When saving the small PNG thumbnail of a capture fails, for example because the save path is bad or the disk is full, the original image and the thumbnail are never released. This leaks GDI+ resources and can keep image files locked. Both images should be released whether the save succeeds or fails.

Right now the method scales the width and height so the thumbnail fits within 80 pixels. It calls orgImage.GetThumbnailImage and then saves the result as _captureDoc.SavePath plus _saveFile plus "_smallnals.png". Only after the save does it dispose orgImage and thumbnail, in plain sequence. If GetThumbnailImage or Save throws, execution never reaches those Dispose calls. The Image objects hold unmanaged GDI+ handles, and maybe a lock on the source file, until the finalizer eventually runs. That hurts when this is called repeatedly.

I'll put the thumbnail creation and save in a try block and do the disposal in finally. GetThumbnailImage itself may throw, so thumbnail can still be null when finally runs, and I guard it with a null check. A using block fits orgImage less well here, because it is created earlier in the method. I should check that thumbnail is declared with an initial null so the finally block compiles. A test should force Save to fail, for example with an invalid path, and confirm the exception still propagates while the source file can be reopened or deleted.